DeclareService exposes a static completion flag called IsLoading that the waiting window polls and the tests check. The name says the opposite of what the value means. It is 0 while a declaration, re-declaration or monitoring write-back runs, and 1 once the call has ended, whether it succeeded or failed. Anyone reading the poll "IsLoading == 1 then close" is misled. I want the flag renamed so it reads as "the call is done", with its callers and comments kept in step. Its values and behaviour must stay the same.

Today DeclareService keeps a private static int, _IsLoading, behind a public static IsLoading property. The constructor sets it to 0. Declare, ReDeclare and EndDeclare each set it to 1 in the try after the success and failure branches, and again in the catch. So it always ends at 1 once the call returns, whatever the outcome. The waiting window's timer checks for IsLoading == 1, then stops and closes itself. The value therefore means "finished", but the name says "still loading", and the poll reads backwards. That is the whole problem. Nothing about the behaviour is wrong.

The code suggests two fixes. I could keep the name and flip the values, so the flag is 1 while running and 0 when done. That would change the constructor, all six assignments, the timer's condition and the test expectations, and it would be easy to miss one. Renaming to IsFinished changes no value and no control flow, only identifiers. I also consider turning it into a bool, but keeping the int leaves the 0x00/0x01 assignments and the tests' Assert.Equal(1, ...) as they are. That keeps this step a pure rename.

Because the property is public and static, every reference has to move with it. The waiting window's timer1_Tick and its header comment need the new name. The two test assertions need it too, and so do the file header and the inline comment in Declare that explains why it always ends at 1. One behaviour I leave untouched on purpose: the field is static, so building any new DeclareService resets it to 0 for every caller. The summary comment already says so, and the rename doesn't alter it. While I'm tidying names, I'll also rename _ReFlag in the main form to _LoadMode, since it picks the waiting window's mode (0, 1 or 2) rather than flagging a re-declaration. I'll rename the XL dialog variables to dialog and the BootForm local to bootForm so it no longer shadows the type name. I'll also drop the unused newVar and operatorId locals at startup.

For tests, the existing cases already cover what matters: the flag reads 1 after a successful Declare, and 1 after an EndDeclare that fails with the server's no-data message. They only need to reference the new name. Those two assertions pin the contract the waiting window relies on, that the flag ends at 1 on both success and failure. Any leftover use of the old name should show up as a compile error.